In the action-loading method, the local variable that holds the container element is named `fileElement`, although it holds the element named by `elementName` and that element contains Command, Registry and Class actions, not files. The misleading name makes the method harder to read. It should be renamed to describe what it holds, with no change in behavior.

`Load` takes the first child of `root` named `elementName`. If there is none, it logs "No {0} elements defined." and returns an empty list. Otherwise it collects the Command, Registry and Class children, grouped by kind, into the action list. The variable for that child is called `fileElement`, probably left over from copied code. It suggests a file entry when it really holds a container of install actions, so a reader may assume the method handles only file operations. Renaming it to `actionsElement` fixes that and says what the element is for.

This is a local rename only, so nothing outside the method is affected. The null check, the log message and the order of the three `AddRange` calls all stay as they are. Each use of the old name has to change together, or the method will not compile. No new test is needed. Existing tests for `Load`, if any, should still pass: an empty list when the element is missing, and actions grouped Command, then Registry, then Class.